When a DOS command writes to both stdout and stderr, the collected trace and error text can come out garbled or lose lines. This happens because the two streams are reported on separate threads. The captured Trace, error text and Errtrace should stay intact whatever the interleaving.

Process_OutputDataReceived and Process_ErrorDataReceived are the handlers for the process's output and error events. Those events fire on two different threads, and both handlers call Trace.AppendLine on the same StringBuilder. The error handler also updates _errors and does a read-modify-write on Errtrace. StringBuilder is not thread-safe, so concurrent appends can corrupt or drop text. I'll wrap these updates in a lock on Trace itself, since both handlers already share that object. In the error handler, the _errors, Errtrace and Trace updates go inside one lock so the three stay consistent with each other.

I'll leave the OutputPane?.OutputString call outside the lock so pane output doesn't hold up the other stream. Lines may still reach the pane in either order, which is acceptable. Other code that reads Trace after the run, like TckList, probably runs after the process exits and shouldn't need the lock, but that is worth a look. A useful test fires both handlers from parallel threads and checks that the trace holds every line.